Several source files carry stale or unused using directives: leftovers from the old WelteTo namespaces, and imports of namespaces nothing references anymore. This produces build noise and makes the files harder to maintain. Trim each file's imports down to what it actually uses, with no behaviour change.

In the edit-invoice file, the import block still pulls in DalbeZo.Annotations, the FarmCharges and FieldCharges sub-namespaces under CropRecordsPCL.Models.Invoices.InvoiceCharges, and CropRecordsWPF.Helper. As far as I can tell nothing in the file resolves through them anymore. They look like residue from earlier refactors of the invoice charge models. Other files have the same problem, and some still import WelteToPCL, WelteToWPF or WelteToClientDB where the CropRecords equivalents are now needed. In those files I also qualify types such as AsyncCommand and DelegateCommand with CropRecordsWPF.

Dropping the directives is the smallest fix and doesn't touch any logic. The alternatives would be suppressing the warnings or keeping the imports "just in case," and neither helps. The risk is an extension method or attribute type, for example something from Annotations, that is used implicitly. Removing its namespace would fail to compile rather than change behaviour, so a full solution build is the check. No unit test is needed beyond the existing suite still passing.